When an existing credit-card payment detail is opened for editing, the ledger account field does not show the account that was saved with it. It shows the default ledger account of the selected bank account instead. Saving the form without noticing silently overwrites the stored ledger account. Editing should show the saved ledger account, and the other payment and deposit edit forms with the same loading order should do the same.

When the form loads a `detallePago` for editing, it sets the card payment method's ledger account and the issue date. It then assigns `detallePago.CuentaContableId` to `cboCuentasContables` and only after that assigns `CuentaCorrienteId` to `cboCuentasCorrientes`. Selecting the bank account raises `SelectedIndexChanged`, and that handler writes the bank account's own ledger account into `cboCuentasContables`. This clobbers the value just restored. The existing comment in the first method even describes this sequence. The same ordering appears in a second, near-identical load method in this file. The sibling forms for other payment and deposit types share the pattern, so they need the same fix.

The smallest fix is to swap the two assignments. The bank account is selected first, the handler runs, and then the saved ledger account is written last. I could instead suppress the handler during loading, for example with a flag like the `Tag` check one sibling form uses. But that is more invasive and would skip whatever else the handler does when the bank account is chosen. If `CuentaCorrienteId` equals the value already selected, the event probably doesn't fire, and the new order handles that case too. The misleading comment needs rewriting. A test should load a detail whose ledger account differs from its bank account's default and check that the combo shows the saved value in both load paths.